When a character with an animation sprite is clicked, the sprite does not revert to its idle image after the animation ends. For most characters it becomes blank. After the animation finishes, each character should show the sprite it displayed before the animation began.

Right now doAnimation swaps uiSprite.spriteName to ani_sprite, and endAnimation writes current_sprite back. The old comment says current_sprite is filled in only for the Gavin action and otherwise stays empty. So every other character, such as a plain drunk NPC, ends up with an empty sprite name once ani_time has passed. The fix is to record uiSprite.spriteName into current_sprite at the moment of the swap in doAnimation, inside the same null check. The save then always matches what was on screen and does not depend on Start or on one special action. The Gavin path probably still writes current_sprite somewhere, and that needs a look to make sure it doesn't clash or overwrite the value later.

One edge case: if doAnimation runs again before endAnimation, it saves ani_sprite as the "idle" sprite. That is worth noting, but I'm not solving it here. The test should set up a CharacterAnimation with a UISprite named "drunk_idle" and ani_sprite "drunk_act". It should click, advance frames past ani_time, and assert that the name is "drunk_idle" again.